Client metadata built from a single metadata blob has no meta model today. Code that needs to treat the projections' entities and structures as tables, beside the app's own database tables, cannot do so. A way is wanted to create client metadata from one blob with such a meta model attached.

Today `Create` from one blob builds a `ClientMetadata` with the CPI metadata and navigation data, and passes null as the meta model. Nothing that holds this metadata can look up the projections' entities and structures as tables. Those consumers probably include the online data and the command handling that the session now registers. A meta model over the CPI metadata, with the database's model as its base, can fill that gap.

I'd rather add a separate factory than change `Create`, so existing callers keep getting a null meta model. The new factory reuses `Create`, then builds a new `ClientMetadata` from its `CpiMetaData` and `NavigationData` plus a `CpiMetaModel` over the database model. The database model may be null, and `CpiMetaModel` tolerates that. Where the session wires metadata up, callers probably need to switch to this factory. A test should check that entity tables resolve and that base tables fall through to the database model.